In the crossfade mixing code of LocalMusicPlayerService, the buffer that holds the outgoing track's samples is named `tmp`. That name says nothing about what it holds, so the fade-out loop is hard to read. Rename it to say what it contains, with no change to audio output.

While `_outgoing` is set, the mixer reads up to `count` frames from `_outgoing.Samples`, which is at most the frames remaining after `outFrom` and at most `_outFadeLeft`. It stores them as interleaved stereo in a buffer called `tmp`. It then adds each frame into `mix`, scaled by a linear gain of `_outFadeLeft / _outFadeFrames`. The name `tmp` hides that this buffer is the fading-out track's audio, right next to `mix` and the incoming data. I'll rename it `outgoingSamples` and change nothing else. The allocation size, the divide-by-two frame count in `got`, the indexing and the end-of-fade check on `got < count || _outFadeLeft <= 0` all stay as they are.

I'm not moving the buffer into a reusable field to avoid allocating on every call, even though the allocation invites it. That would change behaviour and belongs in a separate change. The variable is local, so nothing outside this block changes. No new test is needed. The existing crossfade behaviour, if it is covered, should produce identical output.